The loop that picks an unused random NPC calls its loop variable `pubID`, but it iterates over `RANDOM_NPC_META_ID_ARRAY`, not pub IDs. The misleading name makes the NPC selection code harder to read and maintain. It should carry a name that matches what it holds, with behaviour unchanged.

The code first shuffles `GlobalConfig.RANDOM_NPC_META_ID_ARRAY` in place; the comment notes this changes the order for every later reader. It then walks that array. It skips any ID already in `gameVo.alreadyUsedNpcIDList`. For the first unused ID, it assigns it to `npcMetaID`, records it as used, and breaks. The problem is only the loop variable's name, `pubID`, which suggests a pub identifier rather than a random NPC meta ID. It was probably copied from similar pub-related code.

I'm renaming it to `randomNpcID` in all four places it appears: the foreach, the `Contains` check, the assignment and the `Add`. The logic, the shuffle and its shared side effect stay exactly as they are, so this is a pure rename with no behavioural change. No new test is needed. At most, existing NPC selection behaviour should still pass: it picks an unused ID and marks it used.